The battle tour reports only how each battle ended, so a test cannot check which monsters a stage actually spawned or at what health. The ordeal sea's monster level now reads as a per-mille scale, and we need a record of the spawned monsters' UIDs and full health per battle. That record should let a test confirm the stage-1 slime and goblin come out at the monster table's health.

TourBattle currently clears BattleEnds, goes to the lobby and runs each battle. Each frame it walks the ally and enemy actor lists and compares them against a health dictionary. An actor missing from that dictionary gets logged to the console as "spawned hero/monster" with name, uid, level and hp. That log is the only place spawns appear, so a test has nothing structured to assert on. I'll add a static BattleMonsters list beside BattleEnds, clear it at the start of the tour the same way, and append "what: uid hp fullHealthPoint" when an actor is first seen. The spawn check relies on the health dictionary, which is probably filled later in the same loop, so each monster should be recorded once per battle.

I'll limit the list to non-allies (!m_bIsAlly), because hero health depends on the save state and would make assertions brittle. I'll key on uid and full health rather than name or current hp. Full health is what the level scaling affects, and current hp can already have dropped by the time a test reads it. The test should filter by the "ORDEAL_SEA" prefix and expect exactly the slime at 120 and the goblin at 200, in spawn order. It should also check that the ordeal battle ends as won or lost.